Several methods in the challenge-hero (XiaKe) manager are hard to read. Locals are named num, num2, num3, num4 and so on, loop rows are called current, and one parameter is misspelled as characteror. The NPC lookup compares against the bare numbers 5 and 21, which only make sense if you already know the trigger and NPC type tables. Anyone fixing the challenge timing or countdown text has to decode every line first. Give these values names that say what they hold, so the code reads clearly. Runtime behaviour, timing and UI text must stay exactly as they are.

The methods that work out challenge windows all start the same way. They reduce ViTimerInstance.ServerTime to a second of the day by taking it modulo 8640000 and dividing by 100, then walk the SwordFightHeroStruct rows and turn DayStartTime, and sometimes ContinueTime, into seconds. CheckStartChallengeInfo finds the nearest upcoming start and records its ID. NextStartTime finds the same nearest start and formats it as hours and minutes. CheckOutTimeRange tracks the earliest start and the latest end. SecondCall compares the current second against the stored window to choose the state and the countdown text. Throughout, the values are num, num2, num3 and num4, and the same name means different things in different methods. In CheckOutTimeRange, num is really a "first row seen" counter. In GetDateTimeBySec it is hours.

The need is readability, not a fault. The logic is fine, but every reader has to rebuild what each numbered local means. The NPC search has the same problem: it checks Type == 5 and NPCTypeID == 21 with no hint of meaning. I plan to rename by role: secondOfDay, startSecond, endSecond, wait, nearestWait, nextStart, rowsSeen, hours, minutes, seconds, row, trigger. In the last-win check I rename d and t to now and windowStart, and the vague dateTime to lastWinTime. I also fix the private CreateHead parameter from characteror to character.

For the magic numbers, I use the enum members that probably already exist for these tables: LevelMainLogicModule.TRIGGERTYPE.TRIGGER_FUNC_NPC and NPCTypeStruct.NPCType.NPC_TYPE_CHALLENGE_XIAKE, cast to int. Before relying on them I need to check that they really equal 5 and 21. If either value is off, the manager would silently stop finding its NPC. I prefer those enums over adding local constants, because a second source of truth for table values tends to drift.

I am deliberately leaving the fields alone. That means mMinStartChallenge, mMaxStartChallenge, mStartChallengeTime, mEndChallengeTime and the public properties keep their names. mMaxStartChallenge actually holds the latest end second, so its name is misleading. But fields and public members may be used from other classes or serialized, and renaming them is a wider change than this cleanup. Every rename here is a local or a private parameter, so nothing outside these method bodies can be affected. I also keep the enumerator-based using blocks as they are, rather than rewriting them as foreach loops. That keeps the change purely about names, with no change to control flow.

The edge cases are about keeping behaviour identical. The zero sentinels in nearestWait and nextStart must keep their meaning. Both are only set when startSecond is strictly greater than secondOfDay, so a real value is always positive. The inclusive bounds in SecondCall stay exactly as written. The unit conversions also stay: hundredths of a second divided by 100, and LastSwordHeroWinTime multiplied by 10 into milliseconds. I will keep the existing comments, since they now read naturally next to names like startSecond and lastWinTime.

Tests should pin the arithmetic and the selection, not the names. GetDateTimeBySec should format values such as 0, 59, 3600 and 3661 the same way as before. Given a set of rows and a server time, NextStartTime and CheckStartChallengeInfo should choose the same nearest start and ID. CheckOutTimeRange should produce the same minimum start and maximum end, including when the row with ID 0 is skipped. The NPC search should still find the challenge NPC on the JiangHu map, which confirms the enum values.